The test classes each carry their own copy of the reflection helper that invokes a private or protected method by name, and the copies differ. Some look a method up by name alone and fail on overloads. The helper that answers Mono's file dialog lives only in the project tests, so other tests repeat its steps inline. These helpers should be shared by all test classes and behave the same everywhere.

Today ProjectJobTests and EffectDeviceJobTests define Call with GetMethod(name, flags). That throws an ambiguous-match error when the name is overloaded. MediaJobTests has the sturdier form, which picks the first method whose name and parameter count match the arguments. The job tests around SystemController and TopForm spell out GetMethod(...).Invoke every time. The file-dialog answerer is private to ProjectJobTests: it finds the "DialogForm", reads its owner, types the path into fileNameComboBox and clicks openSaveButton. The importMotionAsClipButton test repeats those steps by hand.

I'll move the name-and-arity Call into the shared fixture file as a public static helper. I'll move FileDialog onto ProgramFixture, built on WithDialog, so tests use it as p.FileDialog. The path is combined with the dialog's InitialDirectory, and Path.Combine returns a full path unchanged, so both bare names and absolute paths still work. Matching on arity can still pick the wrong overload when two have the same count, and track_ShowContextMenu probably needs that care. That call site keeps its explicit type lookup. The local copies must go so the calls bind to the shared helpers. Existing tests should pass unchanged, including the clip import with an absolute VMD path.